Polygon normals come out pointing the wrong way. For vertices wound counter-clockwise, the computed normal should follow the right-hand rule, but today it points the opposite direction. This breaks anything that relies on which side a face is facing.

The normal is built by summing, over each edge from m_caPnts[i] to m_caPnts[nNext], half the cross product of the two vertices, which is the Newell-style area vector. The result is then scaled to unit length. Each component is currently written as a negative term plus a positive term, for example -v0[1]*v1[2] + v0[2]*v1[1]. That is exactly the negation of v0 × v1, so the summed vector is reversed. I could negate m_cNormal once at the end, but writing each component in the standard order, v0[1]*v1[2] - v0[2]*v1[1] and so on, makes the formula recognisable and removes the hidden sign.

Anything that compensated for the flipped sign needs a look, probably plane offsets, back-face tests or lighting code that reads m_cNormal. The normalisation still divides by the length unguarded, so degenerate or collinear polygons behave as before. A test should check that a unit square in the XY plane, wound counter-clockwise, gives +Z. It should also check that the triangle (1,0,0), (0,1,0), (0,0,1) gives (1,1,1)/√3.